Two things break the 微餐厅3.0 flow in production. The cached confirmed order cannot be fetched because the production request path is wrong, and Alipay payments are not recognised when the out trade number starts with "ZA" but has more characters after it. Both should work again.

In the 微餐厅3.0 block, the production URL for GetCacheConfimOrder carries a "/wct3" segment ahead of "/api/order/...". The production host probably serves the API at its root, so that extra segment makes the call miss. I'm removing the segment from the production URL only. The test URL, used when MobileShopContext.Current.IsTest is true, keeps "/wct3" and should stay as it is. The three format placeholders for mno, sno and tno don't change.

In the else branch, tradeOutNo takes out_trade_no.Trim(), and pay_way becomes "ALI" only when the whole trimmed, upper-cased value equals "ZA". A real trade number carries more characters after the prefix, so it never matches. Switching to StartsWith("ZA") on the same trimmed, upper-cased string fixes that and keeps the bare "ZA" case working.

A test should pin down that "za123" and "ZA..." resolve to ALI, and that numbers with other prefixes are unaffected.